The billing persistence and job code refers to period and status names such as Monthly, Quarterly, Yearly, Created and Received. The shared contract enums use other names, so that code cannot use them. Those names should exist without changing any value already stored or exchanged.

The period enum today has Month = 100, BiMonth = 200, Quarter = 300 and Year = 400. The status enum has None = 0, New = 10, Skipped = 20 and Processed = 50. The callers expect different names. Renaming the members would break every existing user, so I add alias members. Monthly, Quarterly and Yearly point at Month, Quarter and Year, and Created points at New. The integers stay the same, and anything already persisted as a number still maps correctly. BiMonth has no matching name the jobs ask for, so I leave it alone. Received is a real new state, so it needs its own value. 30 is free and falls between Skipped and Processed.

Aliases carry a cost. With two names on one value, ToString and Enum.GetName may return either name. Enum.GetValues may also list the same value twice. I still need to check whether anything stores these enums as strings or builds UI lists from them. A test should pin each alias to its original's value and confirm that Received is 30 and distinct from every other member. The other contract enums get the same treatment.